Players whose device language uses a comma as the decimal separator, such as German, get wrong numbers from the game's data files. Upgrade costs, manager steps, discounts and prices, and space program times and costs are misread, and loading may even fail. The data files always write decimals with a dot, so every device should read the same values. Space program entries also come up with only their description, name, time and cost, while their date, type, speed and distance are missing. Building element upgrades always resolve to the first entry, whatever was asked for.

Right now, every float.Parse and double.Parse in FileManager is called with no culture, so it uses the device's CurrentCulture. The comment in the space program loader already says so: the decimal separator in the file has to match the device. The CSV files write decimals with a dot, though. Under a culture like de-DE the comma is the decimal mark, so a value like "1.5" probably gets misread, with the dot taken as something other than a decimal point. The same mistake hits the manager steps and discounts, the manager price table, the cash upgrade mantissa, exponent and value, and the space program times and costs.

I want to pass CultureInfo.InvariantCulture at each of these parse sites. The other option the code invites is to set the thread or current culture to invariant once at startup. I'd rather not, because the game localises its text and probably formats numbers for display through the current culture. Changing it globally would quietly change what German players see. Passing the culture per call keeps the fix inside the loaders and states plainly that the files use a fixed format. I'll also rewrite the old comment so it says the files use a dot on every device. The int.Parse calls for indices and upgrade types read plain digits, so I'll leave them alone.

While I'm in the space program loader, I see it fills only descriptions, names, times and costs. Columns 1, 4, 5 and 6 (date, type, speed, distance) are never stored. I'll insert them as strings into arr_spDates, arr_spTypes, arr_spSpeeds and arr_spDistances, using the same index. I still need to confirm those lists exist and are set up on the space program data type. The ordering rule in the existing comment applies to them too: Insert needs the index to be no larger than the current Count, so rows must come in ascending order from 0.

Two smaller fixes go in as well. The file reader never disposes the WWW object. I'll dispose it after the branch, so it happens whether fileContent is the text or null; the string has already been copied out by then. In the building element lookup, a stray "index = 0;" right after "index *= 2;" throws away the computed index, so every lookup hits the first common upgrade. Removing it lets the doubled index through. The existing check against arr_common_index.Count still guards the bounds. I should check that the data really holds two entries per level, since that is what the doubling assumes. Other places in the project that parse numbers from text may have the same culture problem and need a look.

The test should switch CurrentCulture to de-DE, build a FileManager through its non-public constructor, and assert values that go wrong under a comma culture. One is the cost of cash upgrade 0, which should be 2500 from its mantissa and exponent. Another is manager step 1, which should be 1.5. The test has to restore the original culture in a finally block, so the other tests don't run under German settings.